When a material style box has a corner ornament and a small corner radius, part of the ornament falls inside the stretched band of the nine-patch. At larger sizes the ornament gets smeared. The ornament should stay crisp at any box size, the same way the corners, ring and shadow already do.

The texture margin is currently computed as maxRadius + ringTotal + shadowMargin. This keeps only the rounded corner, the ring and the shadow out of the stretched middle. The corner ornament sits 2 px in from the edge and is 14 px in size, so it needs 16 px of fixed margin. With a radius such as 4, most of the ornament spills into the scaled band. The fix is to take the larger of maxRadius and 16 when cornerOrnament is set. With no ornament, the value stays maxRadius. I use a maximum rather than adding 16 to the radius because the ornament sits over the corner area, not beyond it. Adding would make the flat band needlessly small for large radii.

The comment should also mention the ornament's gap and size so the 16 is explained. A test should build an Elevated box with a radius of 4, no ring and no shadow, passing an ornament. It should assert that TextureMargin equals 16, which shows the ornament, not the radius, sets the margin.